A few spots in the VS802_Update code contain dead or redundant statements: a buffer that is allocated and then immediately overwritten, a local array that is never used, and a boolean temporary compared against true. These add noise and compiler warnings. Tidy them up with no change in behaviour.

In get_unique_cid, cid is set to a new four-byte array, and that array is thrown away on the very next line when Get_Cid() is assigned to cid. That allocation does nothing, so I declare cid directly from Get_Cid(). The retry loop on search_device_task_cid_exist stays exactly as it is. In the receive handler, fid is a two-byte array that is declared and never read; only cid is filled by Array.Copy and compared against search_cid. In Get_SDP_value, the result of src_str.Contains(search_str) goes into a local bool a, which is then checked with "a == true". Testing Contains directly reads better.

I'm keeping this strictly to removing dead code rather than reworking these methods, so callers see the same results. The one thing worth checking is that fid truly has no other reads further down in that handler before I delete it. If it did, the build would fail and show me. No new test is needed beyond confirming the project builds and the existing CID and SDP parsing paths behave as before.